The data-access class DirectoryGateDO sits in its own namespace with the same name, so this form has to import that namespace and still call it as DirectoryGateDO.DirectoryGateDO. The class now belongs with the rest of the application in the DirectoryGate namespace. This form should reach it directly and keep loading the domain's property list as before.

Right now this form imports the DirectoryGateDO namespace. It reads the stored properties for m_ADDomainPath through DirectoryGateDO.DirectoryGateDO.GetAllPropertiesFromDB, then adds each PropertyName to PropertiesList. The doubled name exists only because the namespace and the class are called the same thing. Once the class moves into the DirectoryGate namespace, as the new DBSelectionForm and DeleteObjectsForm already expect, the using directive points at a namespace that probably no longer exists, and the doubled qualification stops resolving. I could keep a leftover namespace or add an alias. But that keeps the awkward name collision the move is meant to end, so I drop the using and call DirectoryGateDO.GetAllPropertiesFromDB directly.

The reading loop and the PropertyName column stay the same. The other forms that import DirectoryGateDO need the same using removed, and any remaining doubled qualifications elsewhere still need a look. The check is that the project builds, and that this form still fills its property list for the chosen domain from the database.